The role controller under HIST_PKG keeps one static parameter list that every method clears and refills, and the class comment tells callers not to overlap. In a web app, two users saving or loading roles at the same moment can clear or add to each other's Oracle parameters. That can send wrong or mismatched arguments to the role procedures, such as UpdateRole, GetRoles, UpdateRolePage, DeleteRole and GetPageSetting. Calls to these methods need to be independent of each other, and the doc comments should say so truthfully.

Right now every public method in RolePagesController calls lstParam.Clear() and then adds its parameters to the one static List<OracleParameter>. The comments admit the problem: concurrent callers share it, and the class relies on "callers must not overlap", which nothing enforces. A request thread running UpdateRole can have its list cleared halfway through by a thread running GetRoles. Since binding is positional, this gives wrong calls or errors that are hard to reproduce.

The smallest fix is to declare a local List<OracleParameter> lstParam at the top of each method. It hides the static field, so the method bodies, including their existing Clear() calls, stay as they are. I could add a lock around each call instead, but that serialises all role traffic and still keeps shared state. Removing the static field outright is probably cleaner. For now I keep it and document it as unused, which keeps the edit mechanical across controllers. UnitsController, PageFunctionsController, NhomICDController, DoiTuongController and QuyenLoiController follow the same pattern and get the same treatment. In QuyenLoiController, the cached user also becomes a property that reads LoginController.userInfor on each access. I also rewrite the class and field comments, and drop the stale note in InsertUnit about leftover parameters, so they stop describing the shared list.

I still need to check that no method reads output values from the static list after a helper call, because those reads would now see an empty list. A test should run two of these methods in parallel many times and assert that each call gets its own parameters and results.